When a net texture's file is not in the local cache, the resource ends up in the plain "none" state. That looks the same as an unused entry, so callers cannot tell that a download is needed. A cache miss should be reported as its own state.

Today the retain path sets the resource state from `_fileCache.ReqCacheFile(result.Key)`. A true result gives `Loading`. A false result gives `NetTextureResState.None`, which is the same value an entry has before anything happens to it. Code that decides whether to start a download then has to guess from context. I am adding a `Missed` value to the enum for "not in the file cache, needs download", and the false branch will use it. I keep the existing order: Retain, then ReqCacheFile, then AddCacheFileUseCount. The entry is cached before the file request, so an immediate OnFileLoaded callback still finds it by key.

The picture type enum is also being tidied. The loaded callback will take `PictureType` instead of `ImageType`, and the downloader uses `PictureType.Normal`. Anything that switches on state, especially code that checks for `None` to trigger a download, probably needs a look so it handles `Missed`. A test should pin down that a cache miss yields `Missed` and a hit yields `Loading`.